The block-elimination mini game still behaves differently from the rest: it runs on a 180-second clock, pays one coin and one happiness point per cleared line, and has no high score, no energy reward, no proper pause or results screen, and no ad-based reward doubling. It should instead run with no time limit and end only when none of the three pieces fits. Rewards should come from the score (gold and energy, using row 9 of the mini-game reward table). It also needs a saved best score, a pause screen, a results screen, an optional video to double the payout, and begin/complete analytics.

Right now xiaochuPanel inherits uiPanelBase and hands almost everything to a miniGameUICon. Start sets showUIHeidScene, wires puseBtn to Click (which opens the controller's pause) and sets a 180-second game time. initGame resets score and milkCount and starts a 0.2-second heartbeat timer that calls Over once cur_PlayTime reaches gameTime. ClearLines adds 10 points per line and also bumps milkCount and the controller's milk counter. Over adds milkCount to both avatar.happy and avatar.coin, adds it to the daily gold key, and asks the controller to show game over. The game therefore ends on the clock as well as on a dead board, and the payout is tied to lines rather than score.

I want the panel to own its UI directly, so I'm turning it into a plain MonoBehaviour and dropping miniGameUICon, the timer and milkCount entirely. The "no piece fits" path already calls Over, so removing the heartbeat leaves that as the only ending. Score goes into a Text field on every AddScore and resets in Init. The old flow had the pause and game-over screens inside a shared controller that assumed a countdown. Keeping it would mean feeding it a fake game time, so separate serialized references are simpler: score, gold, oil, best and current score texts, the js root, the pause and over panels, the new-record marker, and the double button.

The reward is computed from the score. I load Data/cqpipiminigamejiangli once in Start, split it into lines, and take row 9. Column 1 is the points per gold and column 2 the points per energy. Integer division gives the counts. Lines split on '\n' may carry a trailing '\r'. Column 2 is the last one, but int.Parse tolerates trailing whitespace by default, so that should still parse. A zero in either column would throw, which depends on the table data. Happiness becomes score / 20. Pay adds gold and oil to the avatar and to the daily-task keys miniGamGetGoldKey and miniGamGetOilKey under the current day, then writes to the DB. When a rewarded video is ready, the double button simply runs Pay a second time inside the video callback and hides itself. Over also shows an interstitial when one is ready and logs the events through TDGManager.

The best score lives in PlayerPrefs under "xcsave" + "hightscore". The new-record marker shows only when the score strictly beats it, and the over panel shows both numbers. Pause sets Time.timeScale to 0 and fills curScore/maxScore on the pause panel. Resuming and going home restore it to 1. Restart hides the root and calls Init, which clears the board and deals new pieces. Start's Invoke runs under scaled time, but pause can't be reached before it fires in practice. OnDestroy reports the completed event.

Outside this file, the prefab has to be rewired. The pause button needs to call the new pause method instead of the old puseBtn hook, and restart needs to point at the renamed method. Whatever opens this panel probably relied on uiPanelBase and needs a look too.

Tests should pin down several behaviours. The game never ends while a piece still fits. Gold and energy equal the score divided by the row 9 values, and both land in the avatar and the daily keys. The double path pays exactly once more. The high score updates only on a strict improvement. Pause and resume toggle timeScale between 0 and 1, and restart zeroes the score shown.